The progress calculation mode that counts characters is named TranslationMemoryWords, even though it computes confirmed, reviewed, proofread and total counts from character counts, not words. The misleading name invites wrong assumptions whenever progress is configured or read. The character-based mode should carry a name that says it counts characters, and every use of it should be updated so behaviour stays the same.

In this file the ProgressCalculationMode switch has a TranslationMemoryWords branch. In the segment-counts path and the tdi path it builds DocumentProgressCounts from character fields such as ConfirmedCharCount and AllCharCount. In the unit-count method it returns AllCharCount minus LockedCharCount. An existing comment already admits that in TranslationMemoryWords mode "the counts are characters, not words". The enum member is misnamed, and that confuses anyone who reads or picks a mode. I'm renaming the member to Characters rather than keeping it and leaning on the comment. Adding Characters as an alias next to the old name would also work, but two names for one mode is worse.

These three case labels switch to Characters with unchanged bodies, so the counts and the all-minus-locked ratio stay consistent. The comment in the first branch still says TranslationMemoryWords and should probably be reworded to match. The enum definition and any other references (settings, UI labels, serialized values) need updating too. If the mode is persisted by name, stored settings may need a migration, which still needs a look. A test should confirm that Characters mode reports character-based counts and a matching denominator, and that Words mode is unchanged.